Some local variables in the game's scripts have names that say nothing or mislead. The startup code parses the system data into something called `testValues`, though it is real game data. Other scripts use names like `temp`, `text` and `summonButton` for values that are really a width, a texture, or a button that may not be the summon one. The divisions that fill the progress bars also cast both operands to float when one cast is enough. Please clean these up so the code reads clearly, without changing behaviour.

In GameSystemControl's startup, the systemData text asset is loaded and parsed, and the result goes into `populateVariable` before `PlayerData` is built. The names `mytxtData` and `testValues` suggest throwaway test content. These are the real game definitions, so I want the names to say that: `dataAsset` and `gameData`. Only the local names change. The load path, the parse, and the ordering that the existing comment describes all stay the same.

In `updateProfileProgress`, the stamina, mana and XP fractions cast both numerator and denominator to float. Casting only the numerator already makes C# do float division, so the second cast adds nothing. The comment about avoiding integer truncation still holds. I keep the numerator cast, because dropping it would bring back integer division and the bars would show only 0 or 1. The text updates and gold display stay as they are. The hp bar in BossController has the same double cast and gets the same treatment.

The same renaming goes through the other scripts. The texture variable `text` could be confused with a UI Text, and the name `temp` appears in the loader width, the camera drag vector and the city light. `summonButton` is reused for ButtonDeck, so it becomes `lockedButton`. I check each renamed local for clashes in its scope, for example `cityLight` in two separate blocks of CameraController. This needs no new test. What should hold is that the bars still show fractional fill, for example 50 of 200 stamina gives 0.25, and that nothing else behaves differently.